The game's startup code names its awardment component `aComponent`, a cryptic abbreviation that says little about what it holds. Rename it to something self-explanatory so the component setup reads clearly. This is part of a wider cleanup of unclear local and field names across the codebase.

In the startup code I build an awardment banner component over a fixed rectangle with a 3000-millisecond display time. I hook its SaveEvent to Awardment.Awards.SaveAwardments and add it to Components right after screenManager, so it updates after the screen manager. The local is called `aComponent`, and the "a" gives a reader no help. The same loose naming shows up elsewhere: `S`, `D`, `font2`, and a misleading `isGameActive`, which I am also renaming.

I'm renaming it to `awardmentComponent`, matching the class name, instead of a short form like `awards` that could be confused with Awardment.Awards. This is purely a rename of a method-local variable. It has to change in the constructor call, the event subscription and the Components.Add call. The order of adding, the handler and the timing all stay the same. No test should change behaviour. A build plus a quick run showing banners still appear and save is enough.